Closed POLYLINE entities from real DXF drawings can come out as open. In those drawings each VERTEX carries its own group 70 flags, usually 0. The analyzer must still treat the polyline as closed when its header says so. The tests should also build polylines the way drawings do.

The analyzer's case for group code 70 sets Closed from bit 1 every time it sees that code. In a POLYLINE, the header's 70 comes first, then each VERTEX can bring its own 70. The last vertex's flags therefore overwrite the header's closed bit. The test helper never wrote vertex flags, so the tests never showed this. I am guarding the assignment with VertexCount==0, so only flags read before the first vertex count. That is the least intrusive fix. Tracking entity nesting explicitly would mean a larger restructuring. LWPOLYLINE has no vertex entities and its single 70 precedes the coordinates, so it probably behaves the same.

In the test file, the polyline builder will now emit "0 VERTEX 70 0" before each vertex's coordinates, matching real drawings. I am adding a header comment to say so. Existing closed-POLYLINE tests then pin the fix: with 70 1 in the header and 70 0 on every vertex, the result must still be closed.